Curtain wall panels have no way to report their own outline. Given a panel family instance, I want the boundary loops of the curtain cell it fills on its host wall, each as a composite curve of straight segments in our geometry types, so panels can be handled like other elements. A panel whose cell has no planarized loops should be told apart from one that isn't found at all.

Today the extensions class can find a host's curtain grids through GetCurtainGrids and can check a cell with HasPlanarizedCurveLoops, but nothing goes from a panel instance to its cell geometry. A CurtainGrid exposes panel ids and curtain cells as two separate collections, so my plan is to cast the instance's Host to HostObject, walk each grid, and pair GetPanelIds with GetCurtainCells by index. For ids I compare GetIntegerId values rather than ElementId equality. This only holds if both collections come back in the same order, and I want that assumption written down next to the loop. Once the index matches, each CurveArray in the cell's CurveLoops becomes a CompositeCurve. Each curve goes in as a LineSegment between its two end points, converted with ElementConverters.XyzToPointData, so arcs are reduced to chords.

The return values need care, and a test should pin all three down. A host that isn't a HostObject gives null. A matched cell without planarized loops also gives null. If no grid holds the panel, the result is an empty list. So callers can't treat null as "not found", and that needs a comment. Tests should cover a normal panel, one whose host is not a HostObject, and one missing from every grid.